In the Sitecore Ooyala content editor, the "is default" checkbox on a player item is meant to be read-only, because the value is owned by Ooyala and only changes through synchronisation. Today that field renders like an ordinary editable checkbox, so an editor can toggle it locally and the item drifts out of step with Ooyala. I want it to render disabled, keeping its checked state, the same way the embed code and other read-only fields already render. The editor tests should prove this for a player that is marked as default.

The editor test fixture creates two player items, "Default Player" and "Dark Player". For each it sets Templates.Player.ID, but it keeps no reference to either item. The test FieldTypesRenderByTheStatusOfTheVideo runs the renderContentEditor pipeline only on the video item. It then checks the status control, the edit button, the player iframe preview and the read-only embed-code input. Nothing exercises how a player item's IsDefault field renders, so a checkbox that stays editable goes undetected.

The fix itself is field-rendering work in the Ooyala editor code: a checkbox field type that renders disabled, wired to the IsDefault field on the player template. That lives in other files and still needs a look to confirm how it fits alongside the existing read-only text field type. In this test file I only need to cover it. I'll keep the last player created in the fixture loop in a new `player` field, which will be "Dark Player". I'll rename the loop variable to `name` so it doesn't shadow that field.

In the test I'll set IsDefault to "1" on that player before rendering. I could add a separate test just for the player. But the existing test already builds a ClientPage and a PlaceHolder and renders to HTML, so it is simpler to run the pipeline for both the video and the player into the same parent. Then one extra assertion covers the checkbox. The existing assertions on the video's markup are unchanged, so rendering the second item must not disturb them. They use Contains, so extra markup from the player is fine.

The assertion should pin down the exact markup. It should be an input of type checkbox with the field's id, FIELDD01736E14E834716BEFAC152804B4335 plus the `_1001` suffix. It needs `disabled="disabled"`, the transparent background style, and `checked="checked"`. Checking both disabled and checked matters: the control must still show the value, not just lock it. The `_1001` suffix probably depends on control id generation order, so rendering the video first has to stay deterministic for this to hold. The test is a Theory over statuses, and the player checkbox should render the same way for every status case.